Each dialog in YD0431 sets up its own window look in its constructor: title, fixed border, centred on screen, no maximise or minimise, not in the taskbar, and the ＭＳ ゴシック 11.25 font. A change to the dialog style means editing every form separately. Give all dialogs one shared look.

Today frmGridList, frmYD0431_設定, mFrmMCalender and the password form in FrmPassWard each repeat the same With Me block. It sets Text, FormBorderStyle.FixedDialog, StartPosition.CenterScreen, MaximizeBox and MinimizeBox off, ShowInTaskbar off, and Font to ＭＳ ゴシック 11.25. Only the title and the size differ, apart from the password form's AcceptButton and CancelButton. I'll put the shared part into a public Sub in the module modYD0431, next to subShowCalendar. It takes the form and its title, so every dialog can call it without a common base class. Making them inherit a base form would also work, but frmGridList is already MustInherit and the password form lives in its own namespace, so a helper Sub is the lighter choice.

Each constructor then calls the helper first and sets its own Size or ClientSize afterwards. That sets the size after the font, where now it is set before it, which matters because ClientSize is probably affected by font scaling. The password form keeps its AcceptButton and CancelButton settings. A test should check that each dialog still opens with the same title and client size as before.